Several operator definitions in the expression library carry the wrong identity element or claim algebraic properties they do not have. Modulus and BitwiseAnd report one or zero as an identity when neither value leaves the operand unchanged. LogicalAnd reports zero (false), and BitwiseExclusiveOr reports one. The four ordering comparisons are marked commutative and associative. Any code that simplifies or rewrites expressions from this metadata can produce wrong results. The operator table should state only identities and behaviours that actually hold, and its comments should describe it correctly.

The static initializer builds each ExpressionOperator from a symbol, a category, a valence, a behaviour flag, an optional inverse, an optional identity value, which is `one`, `zero` or null, and a method name. I checked each identity by asking whether combining the identity with an operand gives that operand back. Several entries fail. For Modulus, x % 1 is zero, not x, so `one` is wrong. For LogicalAnd, false && x is false, not x, so `zero` is wrong. The real identity is true, which I take `one` to stand for, the same way LogicalOr's `zero` stands for false. For BitwiseAnd, x & 0 is zero and x & 1 keeps only the low bit. For BitwiseExclusiveOr, x ^ 1 flips the low bit, while x ^ 0 is x.

The fixes are these. LogicalAnd gets `one`, and BitwiseExclusiveOr gets `zero`. Modulus has no identity among the integers, so it gets null. The true identity for BitwiseAnd is the all-ones value. Only `one` and `zero` are available as identity values here, and for a value of unknown width I do not want to invent a constant that means all bits set. So I give BitwiseAnd null. An operator with no identity just loses an optimisation. An operator with a false identity causes wrong rewrites, so null is the safer choice.

The second problem is the behaviour flag on GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. They carry IsCommutativeAndAssociative, but a < b is not b < a. Chaining them is not associative either, because the result is a boolean and not something of the operands' type. They should be ExpressionOperatorBehavior.None. Their inverse links stay as they are: LessThan with GreaterThanOrEqualTo, and LessThanOrEqualTo with GreaterThan. Those really are negation pairs, and the comments already say so. Equality and Inequality are outside this change, so I leave their flags untouched.

Some entries stay as they are. Exponential keeps `one`, and ShiftLeft and ShiftRight keep `zero`. These are right identities only: x ^ 1 and x << 0 give back x, but 1 ^ x and 0 << x do not. Whoever reads Identity should probably be checked to confirm it is only ever applied on the right for non-commutative operators. If it is applied on both sides, those entries need another look. BitwiseComplement also keeps `zero`, although an identity on a unary operator has no clear meaning. Division's pairing with Multiplication and LogicalOr's claim on LogicalAnd as its inverse do not change.

The comments have to change with the values. The Modulus comment currently says Modulus and Exponential both carry one. It should say that Modulus carries no identity and Exponential carries one, with neither given an inverse. The BitwiseExclusiveOr comment says it is unlike the other bitwise operators in getting one. That is no longer true, so it should just say the identity is zero. The comment about the shift operators still holds.

For tests, I want a table-driven check of each binary operator's Identity against the expected value: `one` for LogicalAnd, `zero` for BitwiseExclusiveOr, null for Modulus and BitwiseAnd, and the unchanged values for the rest. A second set of assertions should pin the four relational operators to ExpressionOperatorBehavior.None and confirm that their InverseOperator links still point both ways. Any existing simplification tests that use these identities should be rerun. Tests that relied on the old values were encoding wrong algebra and should be corrected, not kept.